In the Fleece namespace, the path lookup in `Find(string name)` stores the split path in a private field named `s`. That name says nothing about what it holds, which makes the folder-walking loop hard to follow and review. Give it a descriptive name. Behaviour must stay exactly the same.

`Find` splits the incoming name on '/' into the private field `s`. If there is more than one part, it starts at `folders[0]` and walks the parts. For each part it rebuilds the folder. On the last part it returns that folder's `Find` result. For earlier non-empty parts it descends with `FindFolder` and breaks if that comes back null. With a field called `s`, a reader sees `s[i]`, `s.Length` and `s.Length - 1` and has to work out that these are path segments. I'll rename the field to `pathParts` and update every use inside `Find`.

I could turn it into a local variable instead, since `Find` overwrites it on every call. But other code in this class may read the field, so I'll check for other uses of `s` before choosing. For now the safest step is a pure rename that keeps it a private field. This is a rename only, so nothing about the lookup should change: empty segments such as a leading slash are still skipped, a missing folder still breaks out of the loop, and a single-part name still skips the loop. Any lookup test covering nested paths, empty segments and missing folders should keep passing unchanged.